Block names given with a subfolder, such as "Sub\Valve", fail to resolve on case-sensitive file systems. The subfolder part is uppercased before it is looked up under each search root. The subfolder should keep the caller's spelling so these blocks are found.

Today the lookup builds BNU by appending ".dwg" and uppercasing the whole name. If it contains a backslash, it splits BNU into shType2Subpath and the file part. So "Sub\Valve" produces the subfolder "SUB", which is then combined with each search root. On Windows that is harmless. On a case-sensitive file system, "SUB" is a different directory from "Sub" and the lookup misses it. The file part staying "VALVE.DWG" is fine, because it is probably compared without regard to case later. I still need to confirm that.

The smallest fix is to take the subfolder from BlockName while still finding the cut point with BNU.LastIndexOf. Re-deriving the split from BlockName separately would duplicate logic. Reusing the index only works if BNU and BlockName share the same prefix, differing only in case. I need to check that nothing trims or rewrites BNU before this point. Because of the related changes to getDirName, getFileName and the DWG glob, the helpers that handle these paths also need to treat the platform separator. A test should pin down that "Sub\Valve" yields subfolder "Sub" and file "VALVE.DWG", and that a name with no backslash leaves the subfolder empty.